When the combo book list is filtered by text, it walks every combo's three level names on each rebuild. The filter should still match a combo whose level-1, 2 or 3 name contains the text, but do it with less work per rebuild and define a combo's searchable names in one place.

Right now, when fillterString is not empty, the list builder takes each combo's dictionary from dataControlScript.combo and checks combo1_name through combo3_name. It skips null or empty names and keeps the combo if any name contains the text. That is three lookups and casts per combo on every rebuild, and the rule for what counts as a combo's name lives only inside this loop. I plan to have comboParse join the names once, in the form ",name1,name2,", under combo_book_filltered_names. The filter then becomes a single IndexOf on that string.

comboParse has to write this key for every combo. Otherwise the key lookup throws on a missing key, or ToString throws on a null value, where the old code just skipped the combo. It should leave out empty names the way the old check did. The leading and trailing commas keep the string well formed, but a filter that contains a comma could now match across two names. Tests should pin down that a match on the level-2 or level-3 name keeps the combo, that no match drops it, and that an empty filter lists everything as before.